Derived banking forms are awkward to write. Asking for a handful of countries means building a string array by hand, and there is no simple protected way to run work on the UI thread. Writing country lists inline and hopping to the UI thread should be straightforward for form authors.

Right now GetCountryItems takes an optional string array that defaults to null. Null means every known country. A supplied list keeps its order and silently drops unknown codes. A caller naming two or three countries has to allocate an array literal. I'll make the parameter a params array, so the codes can be passed inline. Calling it with no arguments will pass an empty array, not null, so the every-country branch has to treat an empty array the same as null. An explicit null still needs to work for existing callers. A test should check all three cases (no arguments, null, explicit codes), and check that order is kept and unknown codes are dropped.

For UI-thread work, the base class already has FormInvokeUI. I'll add a thin protected InvokeUI wrapper in this class so subclasses get a stable name in the banking layer and don't reach into the lower layer's method. This probably pairs with deferred submission: the base form now offers an OnFormSubmit overload that also receives fAddObject, so overrides can tell whether the object is new. Any existing calls to GetCountryItems with named arguments still need a check.